When a stale copy of a support-data entity, such as DocClassification, is merged with a newer stored version, MergeVersions overwrites every field it copies, including ones the user has just edited. Those unsaved local edits are lost on the next save. Merging should keep the user's changed fields, take the rest from the newer version, and still adopt the newer version number so the save goes through.

Right now MergeVersions in DocClassification casts the incoming entity and assigns ActivationState, DefaultLanguage, Description, Disabled, ExternalID and MappingID straight from it. Then it copies UniqueIdentifier and, last, the version number. Because the assignments go through the setters, each differing field becomes dirty on this instance, but whatever the user had edited is replaced by the other copy's value. The fix is to skip any of those fields whose name is already in DirtyProperties. Checking DirtyProperties before assigning is needed because after an assignment every differing field looks dirty. A field that is both locally dirty and changed in the newer version keeps the local value, so the local edit wins that conflict.

UniqueIdentifier and the version number stay unconditional, so the next save is still checked against the newer version. The parent list and Id are still not merged. The same guard goes into the sibling entities' MergeVersions, and the FiduciaryEntity comment needs updating so it no longer says every field is taken. A test should edit one field, merge in a newer version that differs in that field and in another, and then check three things: the edited field keeps its value, the other field is taken from the newer version, and the version number matches the newer one.